Looking up an item that isn't in the index cloud returns 0 instead of -1, so it can't be told apart from the item at index 0. Removing by an index should drop only the entries mapped to that index, and nothing when none are.

The lookup starts `idx` at -1 and then passes it as the out argument to `_indexCloud.TryGetValue`. A miss overwrites it with default(int), which is 0. Callers such as `GetId` therefore get a valid-looking index for an unknown item. I'll check the return value of TryGetValue and put -1 back on a miss. Keeping TryGetValue and acting on its result is cleaner than adding a separate ContainsKey call.

The index-based removal has a related default-value problem. `FirstOrDefault` on the dictionary returns a default pair when no value matches, and its Key is then passed to `Remove`. For int keys that is 0, which could delete an unrelated entry. For reference keys it would probably be null, which Dictionary rejects. It also removes only the first match. I'll collect every key whose value equals `idx` into a list first, so the dictionary isn't changed while it is being enumerated. Then I'll remove each key, so a missing index does nothing. A test should pin down that `GetId` of an absent item returns -1.